On Mono, grid combo box columns show the raw stored value rather than the name of the matching item. Tools ▸ Drawing ▸ Types, for example, shows an id for each drawing type's PDF plot setting instead of "(None)". When a user picks a name, it is parsed as the value, which fails, so the cell can't be left. These columns should show item names and store the picked item's value, as they do on Windows.

Mono's DataGridViewComboBoxCell formats the cell's value directly, so a Guid shows up where the display name belongs. When the user picks an entry, the cell tries to parse the chosen text as the value type; that fails and traps the user in the cell. The dropdown also opens at the first item rather than the current one. Every combo box column goes through the shared helper that calls AddColumn<DataGridViewComboBoxColumn> and sets DataSource, ValueMember and DisplayMember. I can fix them all there by giving the column a custom cell template, instead of patching individual forms or their binding code.

The cell looks up the list item whose ValueMember equals the value and returns its DisplayMember. Parsing does the reverse. If either member is unset, the data source isn't a list, or nothing matches, it falls back to the base behaviour. When editing starts, it selects the item whose text matches exactly. The test opens Drawing Types and checks that both stored types show "(None)" for colPdfPlotSettingId. It also checks that parsing "(None)" returns Guid.Empty and that the program recorded no errors.